The software page of the target's web configuration misbehaves around queries and page changes. Successful queries are not treated as successes: the first installed item isn't selected, add-ons and confirmations don't advance, and completed updates don't refresh cleanly. The repository image servers are never requested when the page opens. After a refresh that resets the pages, the installed software page can stay hidden even when no update progress covers it. When the user loses permission to operate, the page stays on an inner step it can no longer leave. The navigation library's namespace has also moved. The page should behave correctly in all of these cases.

Every callback on this page checks the query result against QueryErrorCode.NoneFound as its success value. That covers the installed software query, the available software query, the software set add-ons query, the dependency check that leads to ConfirmationPage, the update request and the format request. The model probably reports a plain success as QueryErrorCode.None, so a good query fails each of these checks. The first tree item is never selected, confirmation never opens, and a clean update goes down the error path. The fix is to compare against None in each of these callbacks. The canceled check in the available software callback stays as it is and still returns early. The comment above the installed software check still names NoneFound, so I should reread it and probably correct it so it doesn't mislead.

The constructor sets LayoutRoot.DataContext to _softwareModel but never asks for the image servers. The model starts ImageServers with only the "no server" entry, so the repository combo box has nothing else to list unless a query fills it. I'll call _softwareModel.StartImageServersQuery with ImageServersQuery_Callback right after the DataContext is set. That way the bindings are live when the callback fills the collection. I still need to check that the callback handles an empty or failed result without throwing at startup.

ResetPageHistory collapses the last page in the history, clears it and puts InstalledSoftwarePage back as the only entry. With refresh it calls RefreshInstalledSoftware, which locks the page and starts the query. Nothing in that branch makes the first page visible again, though. If the history held an inner page, the installed software page stays collapsed. I could always set it visible, but after an update the progress page sits over it, and revealing the list underneath would be wrong. So I make it visible only when UpdateProgressPage.Visibility is not Visible, and I update the comment to say so. The branch without refresh already makes the first page visible, so I leave it alone.

Permission is the other gap. The model's HasPermissionToOperate becomes false once the service refuses the user, and it raises PermissionToOperateChanged on every real change. Without permission the navigation buttons can't act, so a user on the install options or confirmation page is stranded. I'll add a handler for that event that calls ResetPageHistory(false) when permission is false. I pass false because a refresh query would only be refused again. When permission comes back, nothing needs to happen here, since the permissions change path already sets HasPermissionToOperate and HasPermissionFSRead. The handler still has to be subscribed, either in the constructor or in markup, and I need to confirm which. The setter fires only on an actual change, so repeated refusals won't reset the pages over and over.

The using for DynamicNavigation changes to NationalInstruments.DynamicNavigation to follow the library's new namespace. Any other file or markup that refers to the old namespace probably needs the same change.

Tests should cover several things. Opening the page should select the first installed item, and a refresh after installed.xml changes should show the new list. Add/remove software should reach the install options with the right option chosen. Confirming an update should reach the progress page with its Done button. A refused operation should return to the installed software page. The repository combo box should list servers beyond the "no server" entry without any user action.